The host harness can only load R2API and RiskOfOptions as soft dependencies. That means the ItemQualities and ZetAspects integrations can't be exercised from scripted host sessions or tests. The player status output also leaves out several things: the free quality spins a player holds, any decision the player is being asked to make, and which menus are open. I want host runs to be able to load both mods by name. The status report should show those pieces of state, so that quality-chest and quality-spin behaviour can be checked end to end.

The host keeps a dictionary that maps a soft-dependency name to the type of its plugin, and today it only lists R2API and RiskOfOptions. The new compat tests start runs with StartRun("ItemQualities"), and they assert that QualityCompat.IsQualityLoaded is true. For that to work, the host has to know the name, so I'm adding entries for ItemQualities.ItemQualitiesPlugin and TPDespair.ZetAspects.ZetAspectsPlugin. The compat layer detects mods by GUID. Its GUID for ItemQualities is changing to com.Gorakh.ItemQualities, and I should check that the plugin type's declared GUID matches it, or detection will still fail. The tests reset that once-per-process detection between cases.

In the status output, the roulette line prints free, legendary, uncommon, boss and the other counters, but it leaves out FreeQualityRollsAvailable. After "open qualitychest1" the tests look at the counter through state directly. A human reading the output still needs to see the quality count, so I'm putting it next to the free rolls. I also want each player's pending decisions listed after ChaosStatus, and the open menus listed once after ChaosStageStatus. DecisionStatus and MenusStatus are new helpers that return lines, matching how ChaosStageStatus already yields its lines. The roulette line is still printed only when the state exists and the network server is active.

The tests should pin these behaviours. A quality chest spawns only while AllowQualityChestSpawns is on. Opening it grants exactly one quality spin, and the spin uses it up. Forcing GlobalQualityChance to 100 makes a paid spin produce a quality item. That last case depends on the compat fix that reads the config entry's Value from the entry instance rather than from null.